On a machine without the Windows tools, the log collector trips up. It has no wevtutil to export the application and system event logs, and no MAPI32.DLL for the mail button. Its test gets around this: it unchecks the Windows event logs and checks only the ".log" files. So the test never shows that the real default choice works, and it never covers mailing. The collector should build the zip from the logs it can export, leaving out the event logs it cannot. The mail button should then tell the user that no mailer could be started, without failing.

Today the collector test asserts only that today's Mivoto log is checked among the ".log" items. It then sets every item's Checked to whether its text ends in ".log", which switches the event logs off, because starting wevtutil here would throw. After the zip is saved and compared with its plain form, nothing exercises the mail button. With the wevtutil call now wrapped in a try that logs a warning, and MAPISendMail catching DllNotFoundException to show MailerLaunchFailed, the test can leave the defaults alone and check that they behave.

I rename the test so it says it also covers the mailer case. I assert the full list of checked items: the application log and system log entries in their Japanese captions, followed by today's dated log, in that order. Then I use `|=`, so the event logs stay checked while the other ".log" files are added. The existing check still pins down that only the save dialog appears, with no error message box. That shows an event log that fails to export is skipped quietly rather than breaking the zip. The zip equality checks stay as they are. Because the event logs have no export here, they should not show up as entries, which probably keeps the comparison valid.

Last, I click mailZip through MountTests.Dialogs. I expect exactly one MessageBoxForm whose text is strings.MailerLaunchFailed. That pins down that a missing MAPI32.DLL becomes that message rather than an exception. Reusing Dialogs keeps this consistent with how the other tests capture dialogs.